In the data-access class that fills fee-generation and fee-collection datasets, the local SqlDataAdapter variables carry an unclear "otbdp" prefix, as in otbdpFeegenerateDA and otbdpFeecollectionDA. Nothing explains the prefix, it doesn't match how the other names describe what they hold, and it slows down anyone reading or reviewing these methods. Please give these adapter variables plain, descriptive names in every method where they appear. Behaviour must stay exactly the same: same queries, same timeouts, same result table names ("Feegenerate" and "Feecollection"), so callers that read results by table name are unaffected.

Several methods in this class open a connection, build a SqlDataAdapter over the prepared SqlCommand, and call Fill on the caller's dataset. Three of them fill a table named "Feegenerate" through a local called otbdpFeegenerateDA. A fourth fills "Feecollection" through otbdpFeecollectionDA. The "otbdp" prefix is unclear and says nothing about the variable's role. What makes the variable meaningful is the entity it loads plus the "DA" adapter suffix, so dropping the prefix leaves feegenerateDA and feecollectionDA. That fits the surrounding naming and still reads clearly.

This is purely a local rename. Each adapter variable is scoped inside its own try block and used only in the Fill call that follows it, so nothing outside those methods can refer to it. I have to change both the declaration and the Fill call in each method. The table-name string literals stay untouched, because the comments note that callers depend on "Feegenerate" by name. The surrounding behaviour also stays as it is. The fee-collection method still doesn't set CommandTimeout, and its comment already documents that difference, so fixing it is out of scope for a rename. The note that repeated Fill into the same dataset can duplicate rows also stays accurate. The connection is still closed in finally, as the comments describe. I'll search the file for any remaining "otbdp" occurrences so no method is left with the old name.

No new test logic is needed because the compiled behaviour doesn't change. The useful checks are that the project builds, since a missed rename would fail compilation. It's also worth confirming that any existing tests of these fee methods still find their rows under the "Feegenerate" and "Feecollection" table names.